The power scripts, including PowerMagnet, IceMan, FireMan and PowerStealer, cast the results of Instantiate calls with a redundant "as GameObject". This adds noise and leaves the code inconsistent with the typed Instantiate API. I want these casts cleaned up with no change in behaviour.

In PowerMagnet, two methods spawn objects with Instantiate and then immediately cast the result with "as GameObject". One is the loop over cellsAffected that spawns bombTrajectoryCell and then sets its alpha to 0.35. The other is BigbombTrajectoryCell, which spawns staticKillerWall and sets alpha to 0.45. In Unity, Instantiate is generic and returns the same type as the original passed in. If bombTrajectoryCell and staticKillerWall are declared as GameObject fields on GridGenerator, which they probably are, the cast does nothing, and dropping it changes no behaviour. I still need to check those field types. If either field were typed as Object, the assignment would stop compiling, and that would have to be fixed at the field.

The same cleanup applies to IceMan, FireMan and PowerStealer, which instantiate entries of GameManager.Instance.mixPowers. That array probably holds GameObjects, but I should confirm it. This is a pure refactor, so no new test is needed beyond a successful compile and a quick check that magnet cells still appear with the right transparency.